The buffer's single-byte read and write members have unclear names, `_c5C` and `_8BA`. They are called all over the frame code, which makes padding and flag handling hard to read and review. They should get descriptive names. Behaviour must not change.

In this data-frame code, serializing appends the pad length byte through `msgbuffer._8BA` and sets flag 0x8. Deserializing checks that flag and pulls the pad length with `msgbuffer._c5C()&0xFF`. From that it computes the data length and rejects a pad length that reaches the payload length. The names say nothing about what the calls do. Nothing is broken, so the need is purely readability. The same calls run through the headers, priority, base frame, push-promise, HPACK and alert code. Other cryptic members like `_ZOF` and `_bjD` sit next to them.

I'll rename on the buffer types themselves, to `ReadByte` and `AppendByte`, and update every call site in the same pass. Adding wrapper methods would leave two names for one operation. The `&0xFF` masking and the padding checks stay exactly as they are. A test should round-trip a padded data frame and check that the pad length and data length are unchanged. A build across the project confirms no old call sites remain.